Several local variables in the Web API controllers say the opposite of what they hold, or name the wrong thing. In the access profile update code, a flag called "remove" is set when a door privilege is kept, a "skip" flag is set when a door or door group is found, a door-group lookup result is named as if it were a door, and a warning message is held in a misspelled variable. Anyone reading or changing this logic is likely to misread it. Please rename these locals so they match what they hold, with no change in behaviour.

The update path for access profiles does two kinds of matching, and in both the local names read backwards. When walking the stored door privileges in profileDoorPrivs, a bool called removePrivilege starts false and becomes true when the stored privilege is found in the request by PrivilegeId, or by a non-empty ExternalId. The comment right above says that is the case where the privilege is kept, and both debug messages say "Keep and update later". So the variable means "keep", and anyone reading a later check on it would have to flip it mentally. I will call it keepPrivilege.

The same inversion shows up when resolving the target door for each incoming privilege. skip starts false and is set true only when a Door is found, either by DoorExternalId when DoorId is 0 (where DoorId is also overwritten) or by DoorId otherwise. The check afterwards is if (!skip), which logs a warning that the item was skipped. In words that reads "if not skip, then it was skipped", which is confusing. The flag records whether the door was found, so doorFound fits, and the check becomes if (!doorFound). The door group loop follows the same pattern with its own skip flag, which becomes doorGroupFound for the same reason.

The smaller items are the same kind of fix. In the create path, the message returned when an ExternalId is already taken is held in a variable named mws. It is probably a typo, and msg is the usual name. In the door group update branches, whether matched by PrivilegeId or by ExternalId, the AccessProfileDoorGroupPrivilege fetched from accessProfileInDb.DoorGroupPrivileges is named privilegeDoorInDb. That invites confusion with the door privilege branch above, so it becomes privilegeDoorGroupInDb. Several other controllers have the same problem and get the same treatment: doorTest becomes doorByExternalId, existingDoorWithSameExternalId becomes existingDoorGroupWithSameExternalId in the door group creation check, an updated TimeSchedule held in a variable called request becomes updatedTimeSchedule, and a single User held in entities becomes user.

I am deliberately not touching control flow. The comment after the door resolution notes that an unresolved door is only logged and that processing continues into the add/update step, even though the warning text says the item was skipped. That mismatch deserves its own look, but fixing it together with a rename would hide a real behavioural change inside cosmetic edits. The cleaner names should make that question easier to see later. The same goes for any log text: the strings stay exactly as they are.

Because these are all locals, nothing outside each method depends on the names. The risk is mostly a missed occurrence or a collision. Each method has to compile with every use renamed, including the second door group branch, which declares its own privilegeDoorGroupInDb in a separate else-if block, so the two declarations do not clash. I also need to find every later read of keepPrivilege further down the first loop, such as wherever the else branch leads to removal, so the meaning stays the same.

For tests, nothing should change in observed behaviour, so the existing UpdateAccessProfile and create tests are the main check. Worth pinning down if they are not already covered: a stored door privilege matched by id is kept and one matched only by non-empty ExternalId is kept, while an unmatched one is removed; a door given only by external id gets its DoorId filled in; a door group privilege matched by PrivilegeId or ExternalId is saved against the stored entity; and creating an access profile with a duplicate ExternalId still returns BadRequest with the same message text.